The UI tests repeat the same Add Module sequence in several places. One test class has its own private helper for it. Two other tests spell out the whole sequence inline: select Panel 1, pick the module type in the Add Module dialog, confirm the edit dialog, and click the context menu item. The private helper also passes the list of offered device types back through a mutable field instead of returning it. I want one shared way for any UI test to add a module of a given type and learn which types the dialog offered. That way the tests stay short and consistent, and a change to the dialog only has to be fixed in one place.

Right now one test class has a private AddModule(editor, type). It selects "Panel 1" and queues a frmAddModule handler that reads lbModTypes into the field offered_f and selects the requested type. It then queues a frmEditModule OK and clicks cmiNWAddModule. The panel test calls it once for the keypad and then loops over the types in `types` that offered_f contains. Two tests elsewhere copy the same steps inline, using an Enumerable.Range/First lookup to find the vcm index. That is three copies of one UI recipe, and the field carries state from one step to the next in a way a reader has to trace.

I'll move the helper into the shared test base next to When and Step, make it protected, and have it return the offered array. The array is filled inside the dialog callback, so the method has to declare a local and assign it there. This only works because the queued handler runs before cmiNWAddModule's click returns. That is probably true, since Step's timer fills dialogs while the click is modal, but I should check the ordering. In the panel test, the keypad step assigns its result to a captured local `offered`, and the later step filters on it. The two inline copies become AddModule(editor, vcm) and ignore the return value.

One difference remains. The inline copies used First(), which throws when the type is missing. Array.IndexOf returns -1, which leaves the list with no selection. Those tests then fail differently, not silently; I'm fine with that for now, but it's worth noting. The existing tests should still pass unchanged, which is what they need to pin down: the keypad add reports its offered types, and each offered type from the list gets added.